The test project is being reorganised. Two helpers make sales through the sales register: one scans codes and pays a fixed 500, and one types a quantity and pays the exact payable. They should become one. Alongside that, several UI-driven tests are being taken out. In this file that means the ApplyLeave working-days test, so that only the tests meant to stay here remain and the file no longer depends on the Employees forms.

This file now holds a test that signs in as E01 and inserts a 2031-03-12 row into tbl_holidays. It opens ApplyLeave, switches tabControl1 to the application page and sets the dtfromDate and dtToDate pickers. It expects lbldaycount to read "5" for Friday 7 to Friday 14 March, with the Wednesday a holiday, and "0" for a lone weekend. It leans on dbo.GetWorkingDays_NoWeekend_NoHoliday through the form. It also writes to a shared table and has to clean up in a finally block. I am removing this test, and with it the using for Restpos_winform.Employees, which nothing else here needs. The test above it, with its Directory.Delete cleanup, stays as it is.

The same pass touches other test files. PosSale.Make takes a qty and types it into the first cart row through dgrvSalesItemList_CellEndEdit. It then pays whatever lblTotalPayable shows. So the dashboard tests drop their private Sell helper and call PosSale.Make(false, 1000, code), and the kitchen test passes 1 explicitly. Every caller of Make has to be updated for the new argument. Whether the working-days rule is still covered somewhere else needs a look before I rely on it. If it is not, the weekend and holiday counting goes untested. What remains here must still build and pass without the Employees namespace.